When a player wins the last level of a world and presses Next, the game only bumps the level number, so it tries to load a level that doesn't exist. Next should move on to the first level of the following world. After the final world's last level, it should go back to the main menu.

Right now nextLevelButtonPressed increments the "levelNum" PlayerPref and calls loadSceneLoader, and it never checks world boundaries. Take the test case of wsdA level 3. If that is the world's last level, the loader asks for a level file that doesn't exist. The class already has worldPrefixes and worldLevelCounts, so I look up the current levelPrefix there. If levelNum has reached that world's count, I set the next prefix and reset levelNum to 1. If it was the last world, I call loadMainMenu and return without touching prefs. When the prefix isn't in the list (IndexOf gives -1), the old increment behaviour stays. I'm assuming levelNum here mirrors the stored pref.

The test should win wsdA 3, press Next, and see wsdB01 logged with the desert theme active and no "Level file not found". It should also win wsdrandB 40 and land on MainMenu. That second case assumes wsdrandB is the last prefix and 40 is its count, which I still need to check against the arrays.